The tree-view control's code is hard to follow because several of its core fields have short, meaningless names such as kyr, kyw and kzb. They stand for things like the source data view, the kind of tree being shown and the set of branches already loaded, but nothing in the names says so. The comments repeat the same opaque names, so they do not help either. I want these fields, and the comments that mention them, to carry descriptive names across the whole control, with no change in behaviour, so that the expand, path-lookup and rebuild logic can be read and maintained safely.

Right now the expand handler first checks whether kzb already contains selectedID and returns early if it does. Otherwise it takes a copy of kyr's table as a fresh DefaultView, clears the selected node's children and rebuilds them. It adds selectedID to kzb only after the loop finishes, so a pass that throws is tried again on the next expand. Within the loop, kyw decides everything that depends on the kind of tree. It picks between the 0/3/4 and 1/2/5 branches for the text and the icons, and it limits the "(count)" suffix to kinds 0 and 3. The two parent-walking loops, each capped at 10 iterations, copy kyr again on every pass. ReBuldTreeView builds from a copy of kyr so that kyr's view order stays as it is.

The logic itself works. The trouble is that kyr, kyw and kzb tell a reader nothing. To follow a condition like "kyw == 0 || kyw == 3" you have to remember that kyw is the tree type number. The comments make this worse because they explain behaviour in terms of those same names. The rest of the control has the same problem with kyq, kzd, kyz, kza, kze and kyt, so I am renaming across every part of the class together, not just this file. I use UpdateDataSource for the source view, TreeTypeNO for the tree kind and mAry for the loaded-ID set. In the other part, names such as miTVNCodeClassID, mCurrentTreeNode and mSelectedItemName are chosen to match how each field is actually used.

One option is to leave the fields alone and add comments, or to put descriptively named properties in front of the old fields. I reject both. Comments alone keep the opaque names at every place they are used. Aliases would leave two names for one piece of state, and that is exactly the confusion I am trying to remove. A straight rename through the whole class is mechanical and can be checked by the compiler. I also update the comments that mention the old names, for example the note about kzb holding loaded IDs and the note that ReBuldTreeView leaves kyr's view unchanged, so that they describe the new names.

I want no change in behaviour, so I am not touching conditions, loop bounds or the order of statements. That includes the point where the loaded ID is recorded after a full pass, and the copy-before-sort in each place that reads the source view. Restructuring the repeated kind checks would be a different change and is out of scope here.

Before I rename, I need to check that no new name is already used by another member, local or parameter in any part of the partial class. A collision could quietly bind a reference to the wrong thing. dr already appears as a local-style assignment in the selection handler, so that spot needs a careful look. I also need to find out whether any of these fields are public or referenced from outside the class, from designer files or through strings. If they are, those callers have to change too.

For verification, a successful build across all parts of the class is the first gate. After that, tests should confirm that behaviour is the same. Expanding a node twice must not clear and rebuild it. A failing pass must leave the ID unrecorded. The count suffix must appear only for kinds 0 and 3, with an empty count shown as zero. The alternating icons for kinds 1, 2 and 5 must be unchanged. ReBuldTreeView must leave the source view's sort order as it was.